There is no test showing that a "MultiMediaLayer" page, when made for a page tile, gets built inside the layout the host hands it and actually appears. We want that covered, so that a regression in building or showing media pages is caught early.

The existing tests check that the page version manager, once filled by the Factory, can create a page by name with the given instance ID and returns null for an unknown name. Nothing checks what happens after creation. I want a test that runs a "MultiMediaLayer" page through its whole lifecycle against a real host view. I build a root Tile through NewPageModel's AddItem with a media-looking Entity ID, pass a fresh Layout as the frame to Create, then call Start and Show(false). I then look for the view tree by name.

Checking counts or types of children would be fragile, so I assert on names instead. The frame should hold a child called "backgroundView", and that child should contain "bgFrame". Those names need confirming against the media page code. Finally I call Hide, Stop(false) and Destroy so teardown runs and doesn't throw. The test needs the FLUX component and CoBA BPI usings for Layout and Entity.